The dialog view model's close paths call a command-execution helper that lives locally in this class. That helper should be shared across the library, not privately duplicated. The goal is one shared definition, so every view model closes dialogs the same way and the logic is maintained in one place.

In the dialog view model, every branch that ends the dialog sets this.Result and then calls SafeExecute(this.CloseCommand, this.Result). There are three such branches: primary after opening the saved file, secondary after opening its folder, and secondary when closing from the first page. SafeExecute is an unqualified call, so it probably resolves to a member of this class or a base class. Other view models likely need the same guarded execution of a reactive command. I plan to move it onto a shared static helper, ReactiveCommandEx, and call it by that qualified name. I prefer that to inheriting from a common base because a static helper doesn't force any class hierarchy.

The call order stays as it is: Result is still assigned before the close command runs, so closing from the first page still reports Secondary. I still need to remove the old local SafeExecute and check for other callers in the project. Any remaining callers must be switched to the new name too, or the build breaks or two versions drift apart. A test should pin down that each close path runs CloseCommand with the matching DialogResult. It should also check that a command that cannot execute is skipped without throwing, assuming that is what the helper guards against.